The filter-grid dialog still refers to the old DORROVIK-prefixed info panel control, while the GardeVik control set is moving to the MSR-prefixed names. The dialog should use the MSR info panel, consistent with the other forms, so the project builds against one naming scheme.

The dialog declares its pnlInfo field as GardeVik.DORROVIKInfoPanel and creates it in InitializeComponent with the same type. Across the GardeVik controls, the DORROVIK-prefixed types are being renamed to MSR-prefixed ones: InfoPanel, ComboBox, TextBox and ErrorProvider. Other forms, such as the custom parser and the sensor editor, are switching at the same time. So this dialog has to switch both the field type and the constructor call to GardeVik.MSRInfoPanel. The two must agree or the assignment will not compile.

I am not keeping a DORROVIK alias or subclass. A single name per control keeps the designer files simple, and a leftover alias would hide stragglers. I am leaving the dialog's own class name, DORROVIKFilterDataGridDlg, unchanged, because it is a separate type and renaming it would reach further. Separately, the MSRListView usages in other forms move to RaceCon.GuiLayer, so I must not conflate that move with this rename. I will check that no other DORROVIK control references remain. A build is the real test, followed by opening the dialog to confirm the info panel still renders.